Localized UI text is fetched from IGManager under more than one name. This grid uses ResourceManager, other code uses RM, and some code reaches option flags through Design. Because the lookup has no single, clearly named entry point, it is harder to find every place that shows translated text and easy to add yet another alias. Every lookup should go through one consistent string accessor, and the rendered text should stay the same.

Right now ChangeListBase sets the header text of its name, kind and description columns by calling TelmeNix.IGManager.ResourceManager.GetString with a decoded key and IGManager.Culture. Elsewhere the same kind of lookup goes through IGManager.RM, for example in ThreadInfoItem.FillGrid. Option checks such as useLocations go through IGManager.Design. I am consolidating the string lookups onto one member, Strings, and moving the option access to Options. That means this file only needs its three header lookups renamed. The keys, the culture argument, the column Name values and the AutoSizeMode settings all stay as they are.

I am renaming the callers rather than keeping ResourceManager and RM as forwarding aliases. Keeping the aliases would leave the inconsistency in place. It also means every other caller across the project has to move in the same step, including ReportProjectManager, DimensionBehavior, the master-list report builder and ThreadInfoItem, or the build breaks. Any I haven't touched still need a look. Behavior should not change, so the useful check is that the column headers still resolve to the same localized text for the current culture and are not null.